The HTML panel editor code in NationalInstruments.VI.Design still relies on a NationalInstruments.WellaVanSupport namespace for its panel service interfaces. That dependency needs to go so the panel design code leans only on PanelCommon. The code must still compile with no ambiguous type references, and dispatcher and update-service behaviour must stay the same.

Right now HtmlPanelEventDispatcher imports NationalInstruments.WellaVanSupport and implements IHtmlPanelEventDispatcher. Its constructor takes an IHtmlEditorUpdateService and subscribes to it with no way to unsubscribe. Nothing in its logic needs WellaVanSupport except where those interface names resolve. Once that import goes, the project needs NationalInstruments.PanelCommon.Design for other types. With both PanelCommon and PanelCommon.Design imported, the short names IHtmlPanelEventDispatcher and IHtmlEditorUpdateService probably become ambiguous. I'll fully qualify them as NationalInstruments.PanelCommon.IHtmlPanelEventDispatcher and NationalInstruments.PanelCommon.IHtmlEditorUpdateService. I could alias them with using directives instead, but the same clash shows up in HtmlEditorUpdateService, HtmlUpdateService and HtmlBoundsUpdateEventService. Qualifying the names in the same way in each file keeps them consistent and easy to search.

Behaviour should stay the same, and the weak-reference routing is left as it is. What I need to check is that every implementer and consumer now binds to the PanelCommon interfaces, so that the service instances registered through composition still match. A build with WellaVanSupport gone is the main proof. A quick test that an event raised by the update service still reaches a live view model through the dispatcher would pin down the wiring.